The guild members-managed UI tests switch tabs by setting controller indices directly, such as panel.cUi and managed.GuildManageIndex. This skips the real tab buttons and whatever handlers they fire. The tests should switch tabs the way a player does, by clicking the tab buttons. That way a broken button binding or a missing tab-change handler, such as the permission upload when the player leaves the modify-permission page, gets caught.

Right now the test opens GuildMembersManagedPanel and sets panel.cUi.selectedIndex to 2. It then sets managed.GuildManageIndex.selectedIndex to 2 to reach the modify-permission page. Later it sets that index to 0 and expects C_NEWGUILD_SETAUTH with the four duties 1–4. Writing the controller index proves the controller logic works. It does not prove the tab buttons are wired to those controllers, and it can hide handlers that listen to clicks instead of controller changes. I'm replacing each write with Stage.inst.SimulateClick on the matching button: panel.TabManage for the manage tab, managed.btnTag3 for the permission page, and managed.btnTag1 for the approval page. Each click is wrapped in Assert.True so a missing or unclickable button fails loudly.

The other tests are moving to clicks the same way, so this keeps them consistent. I'm not adding a helper that sets the index and also fires events. That would still bypass the button binding, which is the thing worth checking. The rest of the test should stay as it is. That covers the per-row enabled checks for duty 1 and duty 2, the selection in duty 1's column, and the Drain followed by Expect. The Drain before the click still matters, because it makes the SETAUTH request attributable to leaving the page. I should check that btnTag1 and btnTag3 map to indices 0 and 2 of GuildManageIndex. If the mapping is off, the row assertions would fail or read the wrong page.